A sound clip that is saved during a session is lost after the game restarts, and an audio entry without a clip crashes loading. Saved clips should still be in the sound cache after a restart, so players do not lose downloaded audio.

The test restarts the game from the same data path and checks that currency, tutorial state and daily rewards survive. Audio does not survive. When audio finishes loading, the sound manager saves the private field `cached` directly. That field can still be null if nothing has read `Cached` yet, so the stored index can be saved as null. Saving through `Cached` instead reads the stored index first. In the load loop, an entry with a null Clip is logged with `Debug.LogError`, but the next line then calls `clipData.Clip.name` and throws. Adding a `continue` skips such entries after logging, so one bad entry no longer stops the rest from loading.

In the test, I save a small `AudioClip` named "click" before the restart. After restarting, I assert that `Cached.sounds` has an entry with that clipName. This pins down that the saved index really persists across a restart.